The PMD zone provider, which looks up the zone for a destination postal code, uses short, cryptic names for its base class, its configuration type and fields, its override, and the postal route lookup it calls. That makes it hard to see what it does or check it against the shipment rules that do the same lookup. It should use the same descriptive names as the related code, with the same behaviour.

Today the provider extends ML and stores an IC built with only bK and kq set from the carrier abbreviation and site service code. Its gZ override calls aBP.gZ with the configuration's kw and the inherited KX. It returns the result's cbq, or an empty string when the lookup finds nothing. The related shipment code is moving to readable names: MK.RouteLookup, Fz.CarrierServiceInfo with CarrierAbbreviation, ServiceCode and ServiceTypeCode, WeltaZo.Management.PMD.PmdRouteManager.GetRoute, and a route object exposing SortCode. So this class should move too. Once nothing here uses bor, its using directive can go. I write names fully qualified to match the sibling files and avoid clashes between imported namespaces.

Only names change. The null check and the empty-string fallback stay, and so does the rule that only the abbreviation and service code are set. One thing needs a look: the lookup key is ServiceTypeCode, which the constructor never sets, while the Saturday-delivery rule keys on a qualifier's ServiceCode. I keep the current mapping and leave that question open. I also need to confirm that the base class's zone method and ship-to ZIP member really carry the new names. A test should show that a postal code with a route returns its SortCode and an unknown code returns an empty string.